CalculateParenthesesExpression in Mcaculate mishandles two kinds of input. A formula that starts with a minus, such as "-2*3", does not evaluate correctly. A formula that still contains a letter, such as "2*X", makes the call hang forever. Leading negatives should evaluate, and stray characters should fail promptly so a caller is never stuck.

The tokenizing loop runs while Expression.Length > 0. On each pass it reads a number only when the first character is a digit. Otherwise it handles the character as an operator or parenthesis and strips it. The comment says a leading sign is treated as an operator or skipped, so "-2*3" has no left operand and gives a wrong result. A letter like X probably matches no branch and is never consumed, so the loop spins with no end. I prepend "0" when the trimmed expression starts with "-", which turns it into ordinary subtraction. That is simpler than teaching the reader about unary minus, though a minus after "(" still needs a look. For stray characters, I record the length at the start of each pass. If a pass consumes nothing, I throw a FormatException naming the character. That guard catches every stuck case, not just letters I happen to list.

The test asserts that "-2*3" returns exactly "-6". Because a regression would hang rather than fail, it runs "2*X" in Task.Run and waits 5000 ms. If the call throws, Wait raises an AggregateException. If it loops again, Wait returns false without throwing, so Assert.Throws fails instead of blocking the suite.